GooglePlayScoreSet in GooglePlayGamesManager is hard to read. The cached callback has an opaque name, and the score and ID are copied into throwaway locals before the call. Clean it up so its purpose is clear, with no change to how scores are reported.

Right now GooglePlayScoreSet lazily builds a static System.Action<bool> named ea on the first call and reuses it for every Social.ReportScore call. Before reporting, it copies the int score into a long score1 and the id into id1. The cast is only there because ReportScore takes a long. An int widens to long implicitly without losing value, so score can be passed directly. id1 is just an alias of id. I'll rename ea to reportScoreResult so the field says what it holds, and drop both locals.

Behaviour stays the same. The callback is still created once and cached, and the call still receives the same score, ID and callback. The callback still logs "login: " plus the success flag, even though it reports the score submission result, not sign-in. That wording is misleading, but changing the log text is outside this cleanup. No other members need to change. A check only needs to confirm that a report still reaches Social.ReportScore with the same value and ID.